In the quest "all objectives" check, the local names are terse or vague: a single-letter `o` for the current objective and a generic `condition` for the running result. Rename them so the method reads at a glance, with no change in behaviour.

CheckEvent walks m_objectives and asks each objective that is not yet latched in m_completed whether the event finished it. Once an entry is true it stays true and that objective is not asked again. The loop has no early exit, so every unfinished objective still sees the event, and an empty list gives true. The loop variable `o` and the accumulator `condition` hide what they hold. I will rename them to `objective` and `allCompleted`. The "any" counterpart and several other quest and UI classes get the same kind of naming cleanup.

This is purely a rename, so the logic must stay exactly as it is. That covers the latching, the absence of a short-circuit and the true result for an empty list. I am not adding an early return or folding the result into LINQ, because either would stop later objectives from seeing the event. Existing tests should still pass. It is worth having tests that pin down three things: objectives completing on different events, every unfinished objective being checked even after one returns false, and an empty list returning true.